When compiling a time-lapse movie fails, the app only shows a generic "check your settings" message. The user can't tell what actually went wrong. The error dialog should include the underlying reason. Each frame's scaling should also stop doing work it doesn't need.

Right now the frame loop builds each scaled frame with new Bitmap((Image)image.Clone(), Form1.width, Form1.height). That clones the whole source image only to hand it to a constructor that already draws a resized copy. The clone is never disposed, so every frame leaves a full-size image behind until the finalizer gets to it. With many large photos that probably adds up to memory pressure, or to the very failures the user hits. I'll pass image straight to the Bitmap constructor. It doesn't modify the source, and bmi is still disposed after WriteVideoFrame.

The bare catch swallows every exception and shows a message that blames the movie name and the resolution. That may be wrong, for example on an out-of-memory condition or a codec problem. I'll catch Exception e and append e.Message to the existing text, keeping the title and icon. A test should force a failure, such as an invalid output path, and check that the dialog text includes the exception message.